The status printout reports only the main camera's field of view. If another camera, such as the scope view, is still on (for example after alt-fire is released), the printout gives no sign of it. Every other camera that is on should be listed with its field of view.

Right now the printout finds the camera tagged MainCamera and prints its fieldOfView, adding "(camera off)" when that camera is disabled. Any other camera is ignored. That matters because the scope camera can stay enabled after alt-click is released. The code that handles alt-click only runs while the button is held, so nothing turns the scope off. The gun's Update is being changed to disable Scope when GameManager.AltFire is not held. I want the dump to make that kind of leftover camera visible.

I'll go through all cameras and print the name and field of view of each one that is enabled and is not the main camera. Disabled extra cameras are noise, so they are skipped. If no main camera is found, the comparison against null simply lets every enabled camera through. That seems right, because then those cameras are the only ones on. The weapon test should check that the camera named "Camera" is enabled again and "Scope" is disabled two frames after Mouse1 is released.